Under Mono, when the "close window" option is ticked in the Find/Replace dialog and a search succeeds, the dialog goes away but the note window and the main window stay disabled, so the app can't be used. The dialog should close cleanly and leave both windows usable.

In FrmFindReplace, after a successful find with chkCloseWindow checked, the handler calls Hide(). By then the focus has already moved to the note to show the match. Under Mono, hiding a window that was opened with ShowDialog at that point apparently leaves the other windows disabled, because the modal loop doesn't end the way it does on .NET. I'll call Close() instead, which ends the modal dialog properly. I'm not adding a separate re-enable step. Since the form is shown with ShowDialog, Close shouldn't dispose it, so the form can still be reused later. I'll put a comment in the code explaining why Close is used.

In NoteToolTests, the find/replace test should first exercise this path. With the note text "cat dog cat dog cat", the test opens the dialog through mnuFindReplace, ticks chkCloseWindow, and searches for "dog". It then asserts that wndFindReplace is no longer Visible and that both wndNote.Enabled and wndMain.Enabled are True. The existing checks in the rest of the test should still pass after the dialog has been closed.